Raw ingredients picked up from a plate or sitting on a station show the cooked sprite, because anything that isn't burnt is drawn as cooked. Raw items should show their raw art, taken from the ingredient's level-upgrade data, until they are actually cooked.

Today getTexture2D returns the burn art for BURN and getCookedTexture for every other state, so RAW also gets the cooked picture. getRawItemTexture loads a separate art + "_raw" asset, but the raw art is already carried on the raw item's levelUpgrade entries. I'll branch getTexture2D three ways, and have getRawItemTexture return levelUpgrade[0].upgradeTexture. This assumes levelUpgrade always has at least one entry, which the data still needs a check for. getDependentTexture2D currently loads lazily. Since the level setup now loads dependentTexture up front, I'll make the getter just return the field.

The meItem(meRawItem) constructor currently sets itemId to -1 and itemName to the raw name. That stamps a dish identity onto what is still only a raw ingredient. meFoodItem.ProcessDone renames the object whenever itemName is non-empty, and the hands now resolve the real dish later. So I'll stop setting both fields, leaving them at their declared defaults. Those defaults need a look, since the Coastal drink check matches on itemId. Tests should check that RAW, COOKED and BURN each give a different texture.